Some local variables in the Wall code have throwaway names that make the wall-editing logic hard to follow: `mReners`/`mReno` for the renderers whose texture scale is adjusted, and `iii` for the position where a split wall is inserted. They should be renamed to describe what they hold. Behaviour must not change.

In the scaling branch of Wall, after the local position is corrected, the code collects every MeshRenderer in the children into `mReners`. It loops over them as `mReno` and sets each material's "_MainTex" texture scale to (1, scaleMod.y). In the split branch, `iii` holds the index of `wallDef` in `myArea.walls`. The wall's connectorB is then set to the new corner, and `modData` is inserted at `iii + 1`. The names say nothing about their role. I'll use `meshRenderers`/`meshRenderer` and `wallIndex`, which match what each value is. A naming sweep is also touching CarouselContent, where `obb` becomes `furniture`.

This is purely local: the calls, arguments and order of operations stay identical. I need to make sure `meshRenderer` doesn't clash with any field or property of the same name in Wall. In a foreach loop a clash would either fail to compile or shadow the member. No test is needed beyond confirming it compiles and that wall scaling and splitting still behave the same in the editor.